The types in the spreadsheet formula code — the Functions registry, _2DRef, the abstract Function base and its IF and TIME subclasses, and the five formula exception classes — are each declared as ordinary single-file classes. That stops anyone from adding members to them from another source file: every new function helper, extra constructor or exception detail has to go into this one already long file. We want all of these types to be extensible from separate files in the same assembly, with their current behaviour, visibility and inheritance left exactly as they are.

Right now every type in this file is a plain internal class. Functions is internal static and holds the IsInitialized flag. Function is internal abstract and holds the protected _ID and _Name fields. FunctionIF and FunctionTIME derive from it and each takes a locationId in its constructor. FormulaException, NotFoundOperandException, OperandOfFunctionException, AddressOfCellException and IdOfFunctionException all derive from Exception and pass a message, and for AddressOfCellException also an inner exception, to the base. Because none of these declarations is partial, C# does not let another file add members to them, which is why everything has built up here.

The fix is to add the partial modifier to each declaration and change nothing else. Every other modifier stays put: internal, static on Functions, abstract on Function, and each base type. Partial only changes how the type may be split across files. It does not change the compiled type, so callers, the existing constructors and the exception hierarchy all stay the same. I could instead add subclasses or extension methods, but static Functions cannot be subclassed, extension methods cannot add state or constructors, and subclassing the exceptions would change the types callers catch. Making the existing types partial is the change that keeps their identities intact.

There are a few things to watch. Every part of a partial type must agree on accessibility, or else omit it, and must not give conflicting base classes. So any companion file has to declare, for example, internal abstract partial class Function, and internal static partial class Functions, or leave those modifiers off. Functions is probably best kept static in every part. Members added in another file must not clash with the existing fields or constructors, such as IsInitialized, _ID, _Name or the message constructors. The other changed files probably contain those companion parts, and I still need to check that their namespace is BELLAVAN.Spreadsheet and their modifiers match. I should also make sure no other file already declares a type with one of these names in that namespace, since a non-partial one would still be a missing-partial error and a partial one would now be merged quietly.

The main check is that the project still compiles. Beyond that, tests should confirm that FunctionIF and FunctionTIME still construct from a locationId and are still Function instances, and that each exception still carries the given message. For AddressOfCellException, a test should also confirm that InnerException is kept.